Several gameplay rules misbehave. A fast finger drag moves the line by the whole drag distance in one frame, though the code already means to cap each frame's drag at 5 pixels. When an obstacle or a stop arm removes a cup, the cup in front of it is not reliably marked as the new tail, so a second arm can hit the wrong cup. After the end line, picking up another cup gets counted down again, as if the end-line cash count starts over. Each of these should behave as intended, and the tests should pin it down.

My main work is in the tests, but each test follows a code fix, so I start with the code. In playerCtr and CupContrl the drag delta goes through Mathf.Clamp to the range -5..5. In playerCtr the result is thrown away. In CupContrl it is stored in mousex but never used. Both then multiply the raw difference actualpos.x - presspos.x by Time.deltaTime and speed, so a 200-pixel jump crosses the whole lane in one frame. The fix is to use the clamped value. The test drag from 100 to 106 shows the old behaviour. Under the cap it would give 5 steps, not 6, so I change it to 104, where 4 * Step * speed holds either way. The single jump to 300 that checked the 0.15 bound must become a run of frames 5 pixels apart, from 109 up to below 200. That still reaches the clamp at .15f without needing one huge delta. The separate CupContrl test gets the same 106-to-104 change.

In nailCtr, when an obstacle hits a cup, every cup after it gets nailgetdown, but nothing marks the cup ahead as the tail. I will set isLast on the sibling at GetSiblingIndex() - 1, but only when mainNail is false, since the lead cup has no cup in front of it. The obstacle test needs three collected cups so there is a cup ahead of the one hit. Then I assert that this cup, Child(1), becomes isLast.

In takecoffeeStop the taken cup is only hidden, so childCount still includes it. The new tail is then picked with childCount - 1 + lastOffset, which counts the hidden cup. I prefer to unparent the cup after hiding it so it really leaves the line. Then I drop the -1 and use childCount + lastOffset. Keeping the cup parented and adjusting the offset would leave a hidden child inside every later childCount. I also need to update the comment about which child becomes the tail. The stop-arm test gets three cups and a second arm made with Object.Instantiate. Once the first arm has taken the tail, the second arm touching the middle cup should deactivate it, and the cup ahead should become isLast. This shows that the tail mark moved to the right cup.

In PlayerTigger, Update probably starts CupCountCashReduce while isEndline is true, and the coroutine never clears that flag. So once a new cup raises cupCount, the countdown runs again. Clearing isEndline at the start of the coroutine stops it from starting a second time. The end-line test then touches a sleve after the count has settled at 1 and checks for twelve frames that cupCount stays at 2.

Edge cases: with mainNail false, index - 1 is at least 0, since the lead is the main cup. That is worth checking against how the hierarchy is really built. The clamp is symmetric, so leftward drags are limited the same way.